The feeding item panel has two failures. When a player opens it with no feed items, it throws, because the code reads the first item from an empty list. The panel should open cleanly with the feed button disabled. Also, when the server returns an error for a feed request, the horse's condition and tiredness stay changed, the item count shown stays decremented, and the item list stays unclickable. The local state should go back to how it was before feeding so the player can try again.

Right now Show stores the data in `items` and always calls ShowInfoItem with `onChooseItem`. Further down, the item-loading code calls OnDragging and then reads `items[0].explanation` and `items[0].name`. An old comment already warns that an empty list makes OnDragging index the clamped value -1. So an empty inventory throws in two places. I'll skip ShowInfoItem when `items.Count` is 0. After the list objects are built, if the list is empty, I'll disable the UIButton on `feedingButton` and return before OnDragging and the `items[0]` reads. Clamping the index some other way would still leave nothing valid to show. A disabled button makes it clear there is nothing to feed.

In OnGetFeedEffect, the error branch only re-activates `feedingBtn`. Its comment says the local changes made in ConfirmFeed stay as they are. Those changes, together with FeedingByItem, probably lower the condition/tired values on `DataManager.selectedHorse`, update the displayed item count, turn off the colliders in `gridOfListItem`, and disable the feeding button. I need to check those methods to be sure. The fix is to snapshot `condition` and `tired` in Show, when the panel opens. On error, I write them back, reset the ItemCount label from `items[onChooseItem].quantity`, since the underlying quantity probably isn't decremented until the server confirms, re-enable every child collider, and re-enable the button.

One limitation: the snapshot is taken at Show. If several feeds succeed in one session before one fails, the restore goes back to the opening values, not the values just before the failed feed. I'd like to confirm whether that case can happen or whether the panel closes after each feed. Tests should cover two cases. First, Show with an empty list should not throw and should leave the button disabled. Second, a feed that fails on the server should leave condition, tired, the count label, the colliders and the button exactly as they were before the feed.